A stock item's supplier codes and customer codes cannot be seen or maintained from the stock item's own edit window. Today the window covers codes, descriptions, prices, stock control and a kit's components, but someone who wants to record what a supplier or customer calls the item has to go to that account instead. I want the stock edit window to list the item's supplier codes and customer codes, each with its account's name. The user should be able to add, change and delete them there, and have them saved together with the item when it is accepted.

StockEdit works on the data set from StockService.GetStockDataSet. It binds the Stock row and a StockComponent grid. Components are added and changed in StockComponentEdit against rows in that set. If a new component row is cancelled, it is deleted. Nothing is written until Accept hands the whole set to SetStockDataSet. The browse that opens the window passes a run of boolean flags to GetStockDataSet. Some of them are false, and those are probably the ones that would bring in the PayableStock and ReceivableStock tables. So the window never has the codes to show. On the supplier account side there is an "Add Stock Code" button that creates a PayableStock row and opens PayableStockEdit as a dialog.

The need is a place on the item itself. I will follow the component pattern and not invent a new one. PayableStockEdit and ReceivableStockEdit already exist as edit windows for a single row, so I reuse them, passing the DataRow as StockComponentEdit does. PayableStockEdit also gets the item's StockDR. A new row's CancelHandler deletes it, and Delete only marks the highlighted row deleted. That way every change rides on the item's Accept. It goes through the same SetStockDataSet call and the same maintenance-role check, rather than each code being saved separately through a service of its own. The supplier and customer sides differ only in table name, account column and code column. So one helper builds the grid with its Add, Edit and Delete buttons (double-click edits), and one prepares the table, both parameterised by table name.

Preparing the table has a few edge cases. A new item's set may not contain the code tables at all, so I create an empty one from PayableStockDR or ReceivableStockDR column definitions. The grid should show the account the way the code's edit window names it. I add a string column and fill it from Account, joined to Entity for the main entity's description, with COALESCE so an account without an entity still reads correctly. Writing that display column would mark loaded rows Modified. So for rows that were Unchanged I call AcceptChanges afterwards, and the save does not treat every code as edited. A new code row gets its Stock column from the item's Oid. For a new item that Oid is not yet real, so SetStockDataSet's handling of these rows still needs a look.

The layout has to grow. The grids sit to the right of the existing controls at x 842, 330 wide and 180 high, with their buttons 186 below each grid's top. The client width goes from 842 to 1184, and Accept and Cancel move right with it. The browse has to request the code tables by flipping the relevant GetStockDataSet flags. I also drop "Add Stock Code" from the supplier account window, along with its add-cancel callback, and move its Edit button up. Adding codes then happens in one place, against the item, while editing and deleting remain there.

The class summary should say the item is saved with its components and its codes, and name the two edit windows.

A test should drive it end to end. It opens an existing item from StockBrowse and adds a supplier code and a customer code through the buttons named for each table. It accepts each edit window and then the item. When the item is reopened, the grids must show exactly one supplier code with its text and its account string, and the customer code. Deleting the customer code and accepting again should leave no ReceivableStock rows for the item, with the PayableStock row still pointing at the chosen supplier.